The signature serializer writes Key, Label and SignatureData straight into XML attributes without any escaping. When an item ID, a title or the signature data contains quotes, ampersands or angle brackets, the customer report XML comes out malformed or means something else. Every value written by this serializer should be properly XML-escaped.

Today getAttributeListClassElement in SevenDirectSignatureSerializer builds the attribute string by joining customerReportItem.getItemId(), getTitle() and, for an ICustomerReportSignature, SignatureValue between literal double quotes. The class comment even says no values are escaped. A title such as a name with an ampersand, or a double quote in any value, breaks the attribute or the whole document. Signature data is probably base64 and mostly harmless, but I escape it too so every value is handled the same way.

I wrap each of the three values in System.Security.SecurityElement.Escape. It handles <, >, &, " and ', which covers the quoted-attribute case. It also needs no new helper, and the string-building structure stays the same. I'm not sure whether the XMLSerializer base has its own escaping helper. That needs a look, so the subclasses stay consistent. Escape returns null for null input, so a missing value still turns into empty text as before. I also update the class summary. A test should feed titles and IDs containing &, <, and " and check that the resulting XML parses and round-trips to the original values.